The test harness's command set cannot open a scene directly. Scenes that no game script ever loads, such as 测试场 and bug小屋, are unreachable from tests or the console. Add a command that opens a scene by build index or by name, the way the editor's play button does, and reports which scene is now active. Separately, the UI dump should also show audio sources, with their clip and whether it is playing, so that music can be checked.

Today the dispatcher in commands handles spawn, enemies, quit and the rest, but nothing lets me jump straight to a scene. The only way into a scene is through the game's own flow, so the test rooms 测试场 and bug小屋, which no script loads, can't be reached at all. I'll add a "load" case that passes w[1] to a small load function. If the argument parses as an int, the function calls SceneManager.LoadScene with the build index, and otherwise it uses the name. It then runs frames(1) so the new scene is active and its objects have started. Finally it returns a line with the active scene's build index and name. I'm pulling that line into a helper, scene_line, so the existing scene() output can probably share the same wording. One edge case: a scene name made only of digits would be read as an index, but no scene names I know of are like that. A bad name or index is left to Unity to report.

The value dump walks components and prints Text, Slider, Toggle and Image values. Music tests need to see audio too, so I'll add an AudioSource branch. It prints the clip name followed by "playing" or "stopped", and it only fires when a clip is set. Tests should load each test room and assert the scene name. They should also check the clip line on the music source.